There is no end-to-end test showing that an appointment deleted on the server also disappears from the device after a sync. Stale appointments left on a technician's device would be misleading, so this journey should be covered alongside the other sync journeys.

The test class already drives the app through AppHost.StartOnMainScreenAsync, taps buttons by name, and reads the device database through the OnDevice helper. Nothing yet pins down what happens when a row vanishes on the server side. I want a journey, J20, that starts on the main screen, removes appointment 1 from the host store with DropRow, and taps SyncButton. It then asserts that no Appointment with GarrilixId 1 remains in GetDbTable<Appointment>().

I assert DropRow returns true so the test fails loudly if the seed data no longer contains that appointment, rather than passing vacuously. I check the device database instead of the rendered screen, because the main screen may not list appointments and the database is what sync actually reconciles. If the sync code only upserts and never prunes missing rows, this test fails. The sync logic would then need a look, probably in another file.